In the DialogButtonType enum, Action2 has the same value as First, so it means the primary button. Code that checks for Action2 is really checking for the first button, as in the stock-exceeded prompt, where "Da" is first. Action2 should mean the second button, and the primary-button meaning needs a name that reads correctly.

Today the enum sets Action2 = First, in the same group as OK, Yes, Confirm and Action. A caller comparing a dialog result to Action2 therefore matches the first button. The stock check in the order page does this. It shows "Da", "Nu", "Renunță" and returns false unless the result is Action2, and its comment claims the "Nu" button is what passes. The name and the comment both point at the second button, while the value points at the first.

I am adding Action1 = First in the slot Action2 held, and moving Action2 to the Second group next to OK4. The underlying values stay 1, 2 and 3, so nothing else needs converting. The order page has to switch to Action1, and its comment should say that "Da" is the button that lets the dialog close. Any other use of Action2 probably changes meaning with this and needs a check. A test should pin Action1 == First and Action2 == Second.